Looking up a character name by atlas in SBHelper.GetName(string) gives the wrong answer for some characters. gumballAtlas gives an empty name, darwinAtlas gives "Gumball", and mung_daalAtlas gives "MungDaal". Each atlas should give the same name GetName(int) gives for that character, so names stay consistent wherever they are looked up.

GetName(string atlasName) maps atlas names to character names with a switch. Its own comment says it does not mirror GetName(int). Three cases are off. gumballAtlas returns an empty string, which looks the same as an unknown atlas. darwinAtlas returns "Gumball", so the names are shifted by one. mung_daalAtlas returns "MungDaal", while "Mungdaal" is the name to keep consistent. Code that compares or displays these names can therefore treat Darwin as Gumball or fail a string match. I'm fixing the three cases in place, not rerouting through GetName(int), because I'd need an atlas-to-slot mapping that this switch doesn't have.

The comment should now state the intended contract: the result equals GetName(int) for that atlas's slot, and an unknown atlas still returns an empty string. Callers that worked around the old values, such as ones checking for "MungDaal" or treating an empty name as Gumball, still need a look. A test should go through every atlas case and check the result against GetName(int) for its slot. It should also cover an unknown atlas returning empty.